Right now the plan service throws NotImplementedException when the plans are loaded for a tenant and when they are updated. That means no screen can list a tenant's plans or save which plans are starred or marked as the highest plan. These two operations should read and write the tenant's plan data, so the plan settings can be viewed and saved.

At present SOMSightPlanService does nothing but throw. GetAllSOMSightPlanByTenantIdAsync(Guid) and UpdateSOMSightPlanAsync both throw NotImplementedException, and the service has no data access. The plan repository interface is empty at this point. I am giving it a method that reads a tenant's plans and a method that updates their flags, backed by Dapper queries against NS_TblSOMSightPlan. The service will take ISOMSightPlanRepository through its constructor. That matches how ModuleService and the offered-module services get their repositories, and it keeps SQL out of the service layer. The DI registration for the new constructor still needs a look.

The update only writes MarkAsStar and IsHighestPlan, filtered by Id and TenantId. That way a plan posted under the wrong tenant is left untouched. pSource has no effect on it. The paged overload and insert still throw, so I am leaving them alone. For a test, I would pin down that plans come back in DisplayOrder order scoped to the tenant, and that an update changes only the two flags for matching rows.